When a table has a column of a type that BuildCreateTableSQL has no case for, such as sql_variant, the column is rightly left out, but its separator is not. The generated CREATE TABLE script is then malformed. The script should simply omit such columns and stay valid.

BuildCreateTableSQL walks the column list and switches on each column's DataType. Types it knows append an entry and then break out of the switch. The default case also only breaks, so control falls through to the code after the switch. That code probably adds the comma and line break between entries. As a result, a column with no case contributes nothing of its own but still leaves a separator behind, and a leading, doubled or trailing comma breaks the script. The doc comment already promises "no entry", and the separator should follow that promise too.

The smallest fix is to make the default case `continue` the loop, so that an unknown type skips everything for that column. I prefer this to tracking a "first entry" flag or trimming commas afterwards. I also update the summary comment to say that no separator is added. The test should put the unknown type first and bigint after it, and it should assert the exact output string, with `[id] bigint  NOT NULL` and no comma anywhere.